In TriggerDefItemView, the callback subscribed to GestureName names its parameter with the single letter `n`. That makes the code that reads the first and second gesture symbols harder to follow. The parameter should have a descriptive name, and the view's behaviour should not change at all.

The subscription on Vm.GestureName takes the gesture string as `n`. It reads `n[0]` into step0. When `n.Length > 1` it reads `n[1]` into step1, and otherwise it uses the default char. It then sets the text and foreground of the step0 and step1 controls. A one-letter name is hard to scan, especially close to the locals step0 and step1 and the fields this.step0 and this.step1 that share their names. I will rename the parameter to `name`, which matches the observable it comes from. The lambda is the only place that uses it.

This is purely a rename, so behaviour stays exactly the same. The existing comment still holds: the code assumes at least one symbol, and an empty string would still throw on the first index. Indexing and the `Length > 1` check are unchanged. The local names step0 and step1 keep their shadowing of the fields, which `this.` already resolves, so I am leaving them as they are. No other file needs to change, and no new test is needed beyond confirming the project still builds.